The plugin's model, view-model and attachment code has accumulated dead and noisy code. There are service lookups whose results nobody uses, leftover locals, a cryptically named list, redundant casts and parentheses, and pointless projections. None of it changes behaviour, but it makes the parameter-binding code harder to read. The goal is to tidy it up without changing what gets bound or written to Revit elements.

In EnsuredatBIMInstanceParameters the first statement resolves IdatBIMSharedParameters from ServiceLocator into _dAbObjectTypeProperties. Nothing later in the method reads it. The list built from entity.VisualProperties is called exlt, which says nothing about what it holds. The final write of values wraps entity.VisualdatBIMProperties in two sets of redundant parentheses before calling ToList and ForEach. I'll drop the unused resolve, rename exlt to visualParameters to match the equivalent local in EnsuredatBIMTypeParameters, and strip the extra parentheses. One thing needs checking before the resolve goes: if it only fetched a value, removing it is harmless. If registration order or a missing registration mattered, there would be a side effect to keep, so I'll look at how ServiceLocator.Resolve behaves first.

The same kind of cleanup runs through the neighbouring files. In the type-parameter method the sharedparameters and ifcShared resolves go. The view model loses an unused IExternalEventManager local, and the attachment code loses an unused ToDelete list and a redundant ToList. The unit matcher drops its anonymous wrapper, and the classification translator loses a needless temporary, a ToString on a string and an interpolated literal. Behaviour should not change. Tests should pin down that "Id" is still bound first as Text and written without a unit, that the visual parameters keep their order and types, and that the joined error message is unchanged.